The client scripts use short prefixes like Guild., WorldArena., BossRaid. or Tutorials. for ServerCommon content areas, and those short names no longer resolve reliably to the intended ServerCommon namespaces. Each file should name them unambiguously so the client builds cleanly without changing behaviour.

UIController imports ServerCommon, ServerCommon.DataTables, ServerCommon.HeroAcensions and ServerCommon.WorldArena. Its body probably refers to content types through partly qualified names such as Guild.X or GuildConquest.Y. A plain using of ServerCommon imports only its types, not its child namespaces, and the imported namespaces probably also hold types with the same short names. The likely result is that the compiler reports ambiguity or binds to the wrong symbol. Writing out ServerCommon.Guild.X at every call site would work, but it touches many lines across many files. A file-level alias such as Guild = ServerCommon.Guild keeps every call site as it is, and it wins over names brought in by ordinary using directives.

I'll add one alias per prefix the file uses: ArenaTournament, Attendance, BossRaid, Costume, DefenseWorld, GrowthRoom, Guild, GuildConquest, Jewels, RealTimeArena, TowerRush, VortexDungeon, WorldArena and WorldGuildWar. The same pattern has to go into every other script with the issue, including deeper targets like ServerCommon.RoomContents.BossRaid.HitSkillEffects and ServerCommon.GuildConquest.GuildWar. An alias must not clash with a type that the file itself declares, so that needs a check. The test is simply that the whole client compiles and that runtime behaviour is unchanged.